The project no longer builds because several flight scripts still use phase names that the shared flight and landing phase sets no longer have. In this file, the landing, leaving, climbing and relanding code asks for landing phases such as Coast and Landed and plume phases such as Cruise and Ascent. The code needs to use the current phase names throughout so it compiles again. The plume must still behave the same: it coasts during the turn, lights the touchdown burn once, runs at full boost otherwise, and sits unlit on the pad after landing.

This file maps the landing path's phase onto the plume's phase and throttle in two places: the first landing and the later relanding step. It takes the path's `sample.Phase` and treats `LandingPhase.Coast` as a plume coast. It treats anything at or past `LandingPhase.Landed` as `FlightPhase.OnPad` with zero throttle, and everything else as `FlightPhase.Cruise`. On the first `Burn` frame it switches to `FlightPhase.Descent` once, guarded by `m_relit`. The leaving ramp uses `FlightPhase.Ascent` once it is past 4 s, and the climb picks `Ascent` or `Cruise` depending on `m_tip`. None of `Coast` and `Landed` on the landing side, or `Cruise` and `Ascent` on the plume side, is probably still a member of the enums, so these lines no longer compile.

The other scripts use the current names. The troll delivery treats `LandingPhase.Stand` as the touchdown point and uses `Turn`, `Approach` and `Burn` before it. It uses `Boost` as the ordinary flight plume and `OnPad` for the pad. So I map the landing coast onto `Turn`, the landed threshold onto `Stand`, and every in-flight plume default onto `Boost`. I also remap the zero-throttle test in the argument passed to `DrivePlume`, so the plume dies at the same moment the phase reads `OnPad`. I am not adding compatibility aliases to the enums. The other files have already moved to the smaller set, and aliases would leave two names for one state.

The ordering matters more than the names here. `sample.Phase >= LandingPhase.Stand` only works if `Stand` is declared after `Turn` and `Burn` and before `Done`. The troll delivery relies on the same ordering, but I still need to check the declaration order in the landing enum itself. The once-only relight also has to keep working. `m_relit` is set on the first `Burn` sample, and later `Burn` frames fall back to the default, which is now `Boost`. In the climb, both arms of the `m_tip` test now give `Boost`. That keeps the plume the same as the leaving ramp's. The condition is now redundant, and I can drop it in a later tidy-up, since it no longer changes the result.

Beyond this file, the same renaming runs through the delivery script, the flight sampler (`Burn` becomes `Descent`), the pose and shake code (`Pad` becomes `OnPad`), and the troll camera state (`Hidden` becomes `Waiting`, `None` becomes `Off`). I still need to search the rest of the project for any leftover references to the old names.

A test should drive a landing path frame by frame and pin down four things: the `Turn` samples give a coasting plume, exactly one frame at the start of `Burn` gives `Descent`, `Approach` gives `Boost`, and from `Stand` onward the plume is `OnPad` with zero throttle. It should also check that the leaving ramp reports `OnPad` up to 4 s and `Boost` after, with speed 10 m/s at 8 s, and that the climb always drives `Boost`.